The action definitions built for devices, groups, Slack, email, SMS, Pub/Sub and similar integrations describe their input types with capitalised names such as "String" and "Boolean". Consumers of these definitions probably expect lowercase "string" and "boolean", so the type names need to come out lowercase everywhere.

Every action builder sets an `ActionInputType` whose `Type` is `PropertyType.String` or, for the boolean input in the group builder, `PropertyType.Boolean`. The enum member name is most likely what ends up as the type text in the published definition, so the capitalisation of the member leaks straight into the output. I could keep PascalCase members and attach a per-member serialization name or a naming policy. I would rather make the member names equal the wire values, so the emitted text is lowercase whatever path turns the enum into text. The catch is that `string` is a C# keyword, so that member has to be written `@string`. `boolean` is not a keyword and needs no prefix.

The enum definition itself changes. So does every builder that references these members: device-to-group, compliance status, device model, auto-name, rename, SMS, email, Slack, status, the incident builder and the Pub/Sub builder. Any switch or comparison on `PropertyType` elsewhere still needs a look, and the compiler will flag the stale names. A test should serialise a built action definition and assert that the input types read "string" and "boolean". Where definitions are read back in, it should also confirm that lowercase values deserialise to the right members.